In basico_c_1, pressing submit several times quickly starts several answer checks at once. This can score the same card more than once or skip ahead. Submit should take effect once until the check ends. The previous-card button should also become usable again whenever play moves on to the next card.

Right now btn_submit_click starts the checkAnswer coroutine on every click. Because checkAnswer yields, a second click arrives while the first check is still running, and both evaluate and may advance contador. I'll keep an int field, clicked, as a guard. Submit sets it to 1 and starts the coroutine only if it is 0. The coroutine sets it back to 0 at its very end, so every path through it clears the guard. I prefer this over disabling the submit button, because the keyboard flow may call the same handler. It also matches the same guard I'm adding to basico_b_1 and Intermediate_A_2.

In Next, when contador < 19, I also set btn_prev to interactable before LoadMedia. Something probably disables it earlier, and it needs re-enabling for the new card. A test should press submit twice and check that the score reads "1 / 20", not 2. It should also check that btn_prev is interactable after advancing.